The actions property editor has row and list presentation models, but nothing shows them. Users can't see or change which replacement token each nominal token maps to. I'd like a grid view for this editor with two equal-width columns. The first column shows the nominal token and is read-only. The second lets the user pick the replacement from the available tokens, with the "none" entry first, and it is read-only when the editor is not editable. The presentation-model classes should live in their own file, apart from the view.

Right now this file holds only the model side. ActionItemPM carries a NominalToken string and a Token int that indexes into ActionsViewPM.Tokens. ActionsViewPM builds Tokens on every read by copying item.TokenList and putting Resources.NoneItem at index 0. It converts between KeyValuePair<string, string> and rows through IndexOf and a Math.Max(0, …) clamp on the way back. That logic is fine. What's missing is a control that binds a grid to these rows, so the editor has no visible surface.

I'll move ActionItemPM and ActionsViewPM unchanged into a file of their own. This file then becomes the home of ActionsView, which keeps the view and the presentation model separate, as the namespace layout suggests. ActionsView derives from GridEditorView and takes an ActionsViewPM in its constructor. The base class probably already owns the grid, the pm field and the InitPM hook. The view only has to describe its columns by overriding InitPM, calling base.InitPM() first, and then using AddColumn. I won't write XAML or a custom grid, because the base class already handles layout and row plumbing, and the other grid editors probably follow the same pattern.

There are two columns. The first is a DataGridTextColumn bound to "NominalToken", always read-only, headed by the DefinitionPropertyViewControlColumnNorminalToken resource. The second is a TokenColumn built from the pm's Tokens list and headed by DefinitionPropertyViewControlColumnReplacement. It is presumably a combo-style column that maps the Token index onto that list. Its IsReadOnly is set to !pm.IsEditable. Both columns get a width of 0.5 star, so they split the grid evenly. In the constructor I set DataContext to null and then to this.pm. Clearing it first makes WPF raise a DataContext change even if the same instance was set earlier, so bindings re-evaluate against the pm.

Several edge cases need watching. InitPM casts pm with `as ActionsViewPM` and then reads Tokens. If the pm were some other type, that access would throw a null reference. The constructor signature makes this unlikely, but it's worth noting. Tokens returns null when the pm's item is null, so TokenColumn would receive null if InitPM runs before an item is attached. I need to check whether TokenColumn tolerates that, and when the base class calls InitPM. Tokens is a fresh list on every read, so the column holds a snapshot from init time. The read-only state of the replacement column is also fixed once from IsEditable, so a later change to IsEditable won't reach it. A replacement that isn't in the list gives Token = -1, and I should check how TokenColumn displays that index.

Other pieces need a look. The PM classes move without renaming, so existing references should still resolve, but whatever registers or resolves this editor through the Unity container needs to be pointed at ActionsView. Both resource strings and TokenColumn in the CommonControls.Columns namespace must exist.

Tests should check that InitPM adds exactly two columns after the base columns. The nominal column should be bound to NominalToken, read-only, and 0.5 star wide. The replacement column should be a TokenColumn built from a Tokens list whose first entry is the none item. It should be read-only exactly when IsEditable is false, also 0.5 star wide, and carry the right headers. After construction, DataContext should be the pm. A round trip through CreateItemPM and CreateItem should still map an unknown replacement to the none entry.